The weather and air-quality screens in the CalraRa.Surface code have misspelled identifiers: forecast and pollution callbacks are named "OnResponceNotSafe…", lambda parameters are called "responce", local variables are "tommorow" and "afterTommorow", and a loop variable is "measurment". These typos make the code harder to search and read, and they spread when screens are copied. I want the misspellings fixed across these screens so the names read correctly, with no change to what the screens display or how they load data.

Right now this forecast screen starts the request with OpenWeatherApi.Instance.GetForecastAsync and passes a private callback, OnResponceNotSafe. That callback hands the data to FillData on the UI thread. FillData walks forecast.Items and keeps four results: today, todayNoon, tommorow and afterTommorow. It matches them against helper dates such as Today12, Tommorow12 and AftTommorow12, then writes the noon temperatures into textTodayTemp, textNextTemp and textNextNextTemp. The logic is fine. The only problem is the spelling of these names, and the same "Responce" misspelling appears in the other weather and air-quality screens.

This is a pure rename. The callbacks are private, so renaming OnResponceNotSafe to OnResponseNotSafe only touches the method declaration and the single call site in each file. The comment that mentions the callback by name has to change with it, or it will point at a method that no longer exists. The locals tommorow and afterTommorow become tomorrow and afterTomorrow everywhere they are assigned, null-checked and read, so each branch still fills the same text block. I am deliberately not changing behaviour: the date comparisons, the "{0:N0}°C" format and the Invoke marshalling all stay as they are.

I am leaving the date helpers Tommorow12 and AftTommorow12 under their current names for now. Before renaming them I need to look at where they are defined and whether anything else calls them. A local rename is trivially safe; a shared helper could affect code outside this file. The other screens need matching edits. Their callbacks OnResponceNotSafe, OnResponceNotSafeGios and OnResponceNotSafeOpenWeather become the "Response" forms. The lambda parameter responce becomes response, and the loop variable measurment in the GIOS sensor loop becomes measurement. I also want to search the project for any remaining "Responce" or "measurment", so no stale reference breaks the build.

Since nothing observable changes, the main check is that the project compiles after all the renames. Beyond that, I would run a quick manual check that each screen still shows "Downloading" and then fills in its temperatures or station data. That confirms every callback is still wired to the renamed method.